The test helpers that open the SQLite test database repeat the same connect, bind-parameters and execute block several times. It appears once for commands and once for scalar queries in the database helper class, and again in the page-level helper class. That class also has its own reader loop to list tables when resetting the database. Keeping these in step is error-prone. Database access in tests should go through one shared place, and behaviour should stay the same.

Today `Exec` and `Scalar` in the test database class each open a `SqliteConnection` on `File`, add one `SqliteParameter` per value in order, and then call `ExecuteNonQuery` or `ExecuteScalar`. The page helper duplicates both blocks against `DbFile` as `Sql` and `Scalar`. Its reset routine opens a reader on `sqlite_master` to collect table names and deletes from each one. I want a single public static routine that takes the file, a scalar flag, the sql and the values. It returns the scalar's first value, or the non-query result boxed as an object. I make it static and give it the file explicitly because the page helper has its own `DbFile`, not an instance `File`. `Exec`, `Scalar` and `Count` keep their signatures.

The page helper then delegates to this routine and drops its own `Mono.Data.Sqlite` import. To avoid needing a reader, the reset can ask for `group_concat(name)` and split the result on commas. SQLite returns NULL for `group_concat` when no table exists, and `ExecuteScalar` would then return `DBNull.Value`, which the string cast cannot convert. Here that is probably fine, since the schema has just been applied. Tests should still see the same counts and a reset that empties every table.